The fourth logo option in the "Logo" group of the WelvoRix form is misleadingly named in code. The radio button called radCurrentCulture has nothing to do with cultures or localisation. When it is checked, the upload sends the custom image (font.customImg) to the serial port. Anyone reading the form or the send logic is led to think it concerns locale settings. The control should carry a name that says it selects the custom logo, so the code reads truthfully. Its on-screen behaviour, placement and visibility should stay exactly as they are.

Right now the designer declares a RadioButton field radCurrentCulture, creates it, adds it to groupBox1 next to radAGS, radTelsatix and radNorrorex, and sets it up as a button-style radio. It is at (215, 28), has TabIndex 3, text "Current Culture" and Visible = false. In the send routine, a check on radCurrentCulture.Checked leads to sendArray(sPort, font.customImg). So the control really means "send the custom image", and the culture wording is just a wrong name. The goal is readability: the identifier should match what the control does.

I'll rename the field to radCustom everywhere the designer uses it. That covers the field declaration, the constructor call, the groupBox1.Controls.Add line, the section comment and every property assignment, including Name = "radCustom". The designer keys off the Name string, so it has to match the field. Otherwise the next round-trip through the form editor could bring back the old name or clash with it. The one known use outside the designer is the Checked test in the send logic, which also has to become radCustom.Checked. Other references to the old name may exist and still need a look. The build will catch any I miss, since the old field will no longer exist. I am leaving the Text "Current Culture" and Visible = false alone. Relabelling or showing the button would change behaviour, which is outside this rename. It is worth noting as a follow-up, though, because the caption now disagrees with the field name.

No logic changes, so a test only needs to pin down that nothing else moved. Checking this button should still send font.customImg. The other radios should still send their own arrays. The form should still build and open in the designer without errors.